The start-list drawing routine is hard to read and maintain. The two text fields shown after each racer's number sit in variables named as if they held takeoff and landing values, though they are columns 2 and 3 of the racer row and read as a first and last name. A green pen is also created and disposed without ever being used. The output should look exactly as it does now, with no change in behaviour, while the code says plainly what it draws and drops the needless resource.

The paint handler walks the racer list in columns and rows. For each entry it takes cell 0 as the racer number, cell 2 into a variable called naskok and cell 3 into one called dopad, then draws the number followed by " -  " and cell 3 then cell 2. The comment already says columns 3 and 2 follow the number in that order, but the names suggest jump metrics, which is misleading. Columns 2 and 3 of a start-list row are probably first name and surname, so I rename them jmeno and prijmeni. That makes the drawn string read naturally as surname then first name, and the comment matches it.

The Pen tuzka is created and disposed but never passed to any drawing call, so I remove both its creation and its Dispose. The brush and font stay, with their disposal unchanged. I keep the column indices, the concatenation order, spacing and coordinates exactly as they are, so the rendered list does not change. A check only needs to confirm the same text appears at the same positions: number, then " -  ", then cell 3, a space, and cell 2.